Device-type checks across the view models compare ServerType.deviceType against several unrelated constant sets (ServerType.MIANIDevice, ControlType members, TTE-numbered DeviceType values). Make them all test against one consistent set of device kinds (combo, fingerprint, IC), so that each controller gets the right group management and screens.

In this view model the constructor chooses the group management object by comparing ServerType.deviceType with ServerType.MIANIDevice. When it matches, it creates a ComboPriGroupManagement, and that object decides what GenerateDataInfo returns for a new group. Other view models now test the same field against DeviceType.COMBO, DeviceType.FINGER and DeviceType.IC. If this one keeps a separate constant, a combo controller could probably get the wrong group manager and wrong group defaults. So I compare against DeviceType.COMBO here too, rather than keep a second alias for the combo kind.

The CommonLibrary using seems to have been there only for the old constant, so I drop it. The build will show whether anything else in the file still needs it. The management and personnel view models are changing alongside this one. A test should check that with deviceType set to COMBO the group manager is a ComboPriGroupManagement, and that other kinds fall through to the else branch.